The chart-building code in the RDL report library is full of casts that do nothing. Examples are casting a ComposedKey to Key before passing it to StandardChart, casting KB.K("Date") to Key before casting it to StringExpr, and casting T(" ") to Key as a series label. These casts add noise and suggest conversions are happening where there are none, which makes the code harder to read and maintain. I want them gone from the chart helpers, and from the same pattern elsewhere in the report library. The generated report definitions must come out exactly the same.

In the chart helpers, several calls wrap their arguments in casts that probably change nothing. When a category grouping exists, the grouped-title path builds a ComposedKey for "{0} grouped by {1}", casts it to Key, and hands it to StandardChart. MakeTimelineChart casts KB.K("Date") to Key and then to StringExpr for the x column title. It also casts T(" ") to Key for the transparent offset series label. In each spot the value is probably already of the needed type, or it converts to that type implicitly. That is a guess I still need to confirm against the StandardChart constructor, the KB.K and T return types, and the StringExpr conversion operators. The casts only clutter the call sites.

My plan is to delete the redundant casts and leave everything else alone. I will not add new overloads or helper wrappers, because that would widen the surface for no gain. The one thing I must keep is the explicit StringExpr cast on xColumnTitle. That conversion may be a user-defined operator, so only the inner Key cast goes. Two risks come with dropping a cast. First, overload resolution could pick a different overload, for example if StandardChart or AddSeries accepts both Key and StringExpr. Second, a user-defined conversion that used to go through Key could now take a different path. I need to check each call still binds to the same member. The same cleanup applies in the sibling files: the GroupExpressions[0] cast to Expression, the (int?) on ColSpan, the (ReportItem) casts around TablixCell arguments, the TableEdge cast before InsertChild, and the ITypedCustomLeafValue cast around MakeSearchValueFromNode.

Behaviour should not change at all. A good test renders a report that has a grouped chart, an ungrouped chart and a timeline chart. It should compare the generated RDL with the output from before the cleanup and confirm the titles, the blank series label and the "Date" axis title match.